When the panel gets a new connection, the line-extension and line-at-station editors and the height value keep showing their old values, but the fresh connection never receives them. Drawing then uses defaults that differ from what the user sees until each field is edited again. After a reconnect, the connection should start with exactly the values and options the editors currently display.

In this setup path the height mode is already handed over explicitly. The index is set to 1 and then passed on through uiconnection.SetCurrentHeightMode, because the setter alone does not reach the connection. The other editors get no such treatment. The extension length, the absolute and relative angles with their checkboxes, the station, the relative angle at station with its checkbox, the lateral offset and the height value only reach a connection through their own EditValueChanged or CheckedChanged handlers. Those handlers fire only when the user edits a field, so a freshly created connection probably runs on its own defaults while the UI shows something else.

The simplest fix that cannot drift from the handlers is to call the existing handlers directly, with null and EventArgs.Empty, right after the height-mode push. Copying their logic into this method would be the alternative, and it would go out of sync. The handlers must tolerate a null sender, which I still need to check. The two angle value handlers probably overwrite each other's meaning, so I push only the one whose mode is active, based on checkEdit_VerlaengerungLinie_WinkelAbsolut.Checked. Both checkbox handlers still run so the mode flags land as well. A test should reconnect with non-default editor values and then assert that the connection holds them, including the active angle mode.